Two stage behaviours need fixing. A rotating room set to turn around the x axis stops working once it passes 90 degrees. A second quarter turn should leave the room upside down, but it turns back instead. Also, a breakable prop that is woken by a slow hit and then falls and comes to rest should become a trigger again, so later passes behave as they did before it was woken. The stage tests should cover both cases.

RotateRoom.Update reads room.transform.eulerAngles on every frame while the room is moving, adds the step, and writes the result back. Unity normalises the angles it reports. Once x goes past 90, the value read back is folded to something like 90 minus the overshoot, with y and z flipped by 180. Adding the next step to that folded value sends the room back instead of onward. My fix is to keep the angles in a field. I seed the field once in Start from the room's eulerAngles, and after that I only add to my own copy and never read the transform again. I could rebuild the rotation from quaternions instead, but keeping the field is the smallest change and matches how the step is already counted with movedAngle. The test switches the component to x, triggers two quarter turns of 72 frames each, and asserts that the room's up vector points down, with y equal to -1.

For the prop, I still need to check where the woken state is handled so that isTrigger is set back once the body rests. The test uses a real "hit" rather than "trigger", keeps the check that the damage effect plays and the prop survives, then runs three frames and asserts that isTrigger is true again.